The schema update step for ticketspendientesdetalle cannot be run twice. The renames of detp_precio to detp_preciom1 and of detp_importe to detp_importem1 run every time the step runs. On a database that was already migrated, the step then renames the newly added detp_precio and detp_importe columns, or fails. I want this step to be safe to re-run, like the ADD blocks in the same script already are.

Right now the step builds a SQL string. It starts with two bare EXEC sp_RENAME calls that move detp_precio to detp_preciom1 and detp_importe to detp_importem1. The ADD blocks further down are each wrapped in IF NOT EXISTS on INFORMATION_SCHEMA.COLUMNS, so they are idempotent. The renames are not guarded. The comments even say the renames expect detp_precio to exist and detp_preciom1 not to. On a second run, the detp_precio and detp_importe columns that the earlier run added get renamed onto names that already exist. That probably errors out, or at least leaves the schema in a bad state.

I'll guard each rename with the same INFORMATION_SCHEMA.COLUMNS pattern the ADD blocks use. The condition keys on the absence of the target m1 column, not on the presence of the source. That is because after the first run the source name exists again, re-added by the ADD block, so "source exists" would not stop a second rename. The renames must stay ahead of the detp_precio and detp_importe guards, and the ordering comments still apply; only the "no existence check" and "runs on every call" wording needs updating.

One edge case stays: if the m1 column is absent but the source column is also missing, sp_RENAME will still fail. That case isn't new.

A test should run the step twice against one table. It should then check that detp_preciom1, detp_importem1, detp_precio and detp_importe all exist, and that the m1 columns keep the original data.